The module upgrader carryable's effects are tied to any change of carrier rather than to actually being picked up, so the placement effects can be triggered at the wrong moment. They should start only when the upgrader is carried, and they should know whether the local player is the one holding it.

Right now ModuleUpgraderEffects subscribes StartBeingCarried to Carryable.OnCarrierChange in OnEnable and removes it in OnDisable. The handler's name and its ICarrier parameter assume a pickup. A carrier-change event probably also fires on release, possibly with a null carrier, so the effects could start on a drop. I'd rather bind to the carryable's OnCarried event than add a null or state guard inside StartBeingCarried. The subscription and the unsubscription must name the same event, or a handler is left dangling after disable.

I'm making the class partial so a separate file can add SetCarrierState. It sets carriedByLocalPlayer only when carried is true, the carrier is non-null, and carrier.AmOwner holds. OnEnable also measures look depth through CharacterLookAt, so that type has to exist with a look origin and a LookSource carrying MaxLookDepth.

A test should check three things. Picking the upgrader up invokes StartBeingCarried once. Dropping it does not. After disable, picking it up no longer reaches the handler. SetCarrierState should set the flag only for an owned, non-null carrier while carried.